The default price list is chosen by a per-list IsDefault flag. If several lists carry it, whichever row the query returns first is used, because the query sets no order. Marking a list as default also rewrites every list one by one. The default should instead be set once in the plugin settings, by the list's id or its external id, so that one well-defined list is the fallback. The price-list code is also being moved into Core and Presentation namespaces, and the plugin must still build and register its services.

The plugin registrar imports only the Implementations and Interfaces sub-namespaces of the price-list area and only the Implementations sub-namespace of the file synchronization area. Among its scoped services are InsertOrUpdateCategoryImage and InsertOrUpdateProductImage. The price calculation service sits directly in the SynchronizationPriceLists.Services namespace, and it changes to read DataSynchronizationSettings.DefaultPriceListId. It also walks the lists by ascending id instead of by IsEnabled and Ordering. With the domain and model namespaces moving, this registrar has to import the parent Services namespaces for both price lists and files, or the types registered here won't resolve.

I am dropping the two image registrations from this list. They are probably no longer needed under those names after the rework, but I still need to check that no constructor or segment processor asks for them. A missing registration only fails when something resolves that service at runtime, not at build time. Keeping stale registrations is not an option if the types are gone. If they still exist and are used, they must be registered somewhere else.

A test should build the service provider and resolve each processor and the price calculation service. It should check that the default list is found both by its numeric id and by its external id. It should check that CalculateOverrideForPrice skips that list in the loop and uses it only as the fallback. It should also cover an empty DefaultPriceListId, where GetDefaultPriceList returns null and no list is skipped.